The two invoice-splitting methods in the clinic business rules use an awkward loop pattern. Each method declares a `DataRow tmpRow` at the top. Each `foreach` then iterates over a separate `tmpRow_loopVariable` and copies it into `tmpRow` on the first line of the body. This appears in the detail-account loops and in the final loops that delete placeholder balance rows with invoice ID '0000000000'. It is noisy, hides the real scope of the row variable, and invites mistakes. I want these loops to read as ordinary idiomatic C#, with no change to how invoices are split or rows deleted.

Today both methods declare `tmpRow` at method level. Each has two `foreach` loops: one over `detailAccountData.Tables[0].Rows` and one over the `tmpRows` array returned by `clinicBalanceData.Tables[0].Select("INVOICEID = '0000000000'")`. Each loop names its iteration variable `tmpRow_loopVariable`, and the first statement assigns it to `tmpRow`. The body then works only through `tmpRow`. The extra variable does nothing except widen the row's lifetime to the whole method.

The direct fix is to name the `foreach` variable `tmpRow` and drop the copy. C# does not allow a loop variable to reuse the name of a local in an enclosing scope, so the method-level `DataRow tmpRow` declarations have to go in both methods at the same time. The two loops within a method are siblings, so each can declare its own `tmpRow` without a clash. I could instead keep the outer variable and rename only the loop variable to something short. That would keep the wide scope this cleanup is meant to remove, so I'm not doing it.

There are two risks to check across the full method bodies, not only near the loops. First, a `foreach` iteration variable is read-only, so any assignment to `tmpRow` inside a loop body will now fail to compile and needs attention. Second, any read of `tmpRow` outside the loops, such as relying on the last row after a loop ends, would lose its declaration. The compiler will catch both, so a clean build is the main check. Behaviour should be identical. A test should confirm that splitting the same `detailAccountData` gives the same `clinicBalanceData` rows and amounts as before, and that all '0000000000' placeholder rows are still marked deleted. Deleting through the `Select` array, not `Rows`, stays as it is.